The two number formatters for IFC output, doubleNum and doubleNumE, run a comma-to-dot replace on text that is already formatted with the invariant culture. That replace can never match and only hides what the code actually relies on. It should go, and the output should stay exactly the same.

Both doubleNum and doubleNumE call ToString with CultureInfo.InvariantCulture and then .Replace(",", "."). The invariant culture always gives a dot as the decimal separator. Neither format string, "#0.0#############" or "0.0##############E-0", contains a comma, so no group separators are produced either. The Replace therefore never finds anything. It probably dates from a time when the current culture was used, and it suggests to a reader that commas might appear. The summary comment on doubleNum even explains that Replace finds no comma, which is an awkward way to describe a no-op. I'm removing the Replace calls and trimming that sentence from the comment. I'm keeping the "IFC always need Decimal Separator" notes, since they still describe the format.

The output should not change for any input. That includes negatives, very large values written in full, and the exponent form. A test should run both functions under a comma-decimal current culture such as de-DE and check the examples from the doc comment: 3 gives "3.0", 0.25 gives "0.25", -1.5 gives "-1.5", and 1e20 is written in full. It should also check that the E form contains a dot and no comma.